The app-server setup uses meaningless parameter and field names, valueA and valueB, both in the COM interface and in the code that builds the WCF endpoint. Callers cannot tell which argument is the host and which is the port without reading the address-building code. Rename them to say what they hold. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper, whose constructor joins them as "net.tcp://" + valueA + ":" + valueB + "/KSlMprueWCF". So the first value is the server and the second is the port, but nothing in the names says so. InicializaServer passes the stored fields back into Set_Appserver before calling ProgramLogin, so the same opaque pair spreads through the class. I'll rename them to servidor and puerto, matching the Spanish used elsewhere in the codebase, and keep the order and types as they are.

This is a pure rename. The IKSlMprue interface declaration and the ServiceWrapper constructor need the same parameter names so the whole path reads the same way. COM callers bind by position, so renaming the parameters does not change the interface's signature, and the Guid stays the same. There is no logic to test. A build, plus a quick check that the endpoint string still comes out as net.tcp://host:port/KSlMprueWCF, should be enough.